In the buff popup, the second and third buff options trigger each other's effects. Choosing the second option applies the buff meant for the third, and the reverse. Each option should grant its own buff and run its countdown against that buff's own end time.

Today the branch that stops and restarts the DownTime_2 coroutine and sets targetTime_2 calls AddEventBuff(3001) and reads GetBuffData(3001).target_time. The branch for DownTime_3 and targetTime_3 uses 3002. So the IDs are crossed relative to the slots. The timer and the buff that gets granted then belong to different options. Slot 2's countdown tracks buff 3001's expiry while the player expected the other effect. The simplest fix is to swap the two IDs in these branches, so slot 2 uses 3002 and slot 3 uses 3001. Within each branch, AddEventBuff and GetBuffData must still share one ID, or the timer would read a buff that was never added.

I'm leaving the coroutine names, time_2 and time_3, SetData and onClose as they are. Before I'm sure of the mapping, I still need to check what SetData displays for each slot and how buff data for 3001 and 3002 is defined elsewhere. A test should press each option and check two things: which buff ID EventDataManage now holds, and that the matching targetTime equals that buff's target_time.